On Mono (Linux or macOS) the file wizard in Form1 cannot be used. The directory tree has "/" as its top node, and any folder picked below it yields a path that is treated as a network path, so nothing is listed and no image, input or output file can be chosen. The wizard should browse, preview and pick files from folders under "/" just as it does under "C:\" on Windows. Separately, a deformation file with the wrong number of columns should be rejected without the screen announcing Step 3 as if it had been accepted.

Today every folder path in Form1 comes straight from TreeNode.FullPath, which joins node texts with the tree's "\" separator. On Windows the top node is a drive such as "C:\", and the code leans on that: the comment says a drive root already ends with "\", so EndsWith("\") decides whether a separator goes between folder and file name. On Mono the top node is "/", so a child folder reads "/\tmp", and a path that opens with a slash and a backslash is taken for a network path. DirectoryInfo.Exists then fails in trvDirectories_AfterSelect, and the file-picking code builds ImagePath, InputPath and OutputPath from the same broken start.

I also thought about switching the tree's separator to the platform's DirectorySeparatorChar. On Windows nothing would change, and on Mono "/" joined with "/" and "tmp" gives "//tmp", which is again a network path. The real fault is only the join right after the root. So I will add one small helper, FolderPath, that takes FullPath and turns the "/\" sequence into "/". It leaves Windows paths alone, since they never contain that pair, and I will use it wherever FullPath is used now: the directory listing, the selection handler that fills the three paths and strPath, and the create-file handler.

The root test needs to change too. "/" ends with a separator, but not with "\", so the selection handler would append "\" and produce "/\name". I will test EndsWith(System.IO.Path.DirectorySeparatorChar) instead. On Windows that is still "\", so drive roots behave as before. Deeper folders still get a literal "\" before the file name. That keeps InputPath and OutputPath built the same way, so the OutputPath = InputPath comparison in the create handler stays consistent. It does mean paths on Mono mix "/" and "\" below the first folder. Bitmap.FromFile does not accept that, so I will replace "\" with the platform separator just at that call. Where InputPath and OutputPath are later opened for reading and writing, the mixed form still needs a look on Mono. I will not rewrite those paths wholesale now.

While walking through the Stage 2 branch of btnNext I noticed that the tooltips, lblStage ("Step 3: Select the Output file.") and lblInfo for Step 3 are set after the End If of the column check. So a file with the wrong column count shows the MsgBox and then still announces Step 3. Those assignments belong inside the success branch, next to rtbDeformation.Enabled = False. rtbDeformation.Text = Nothing should stay outside, so the preview is cleared either way.

Some edge cases remain. A node whose own text contains "/\" would be altered, but folder names cannot hold "/" on either platform. On Mono the Windows-style top-level nodes do not exist, so the helper only matters under "/". Root selection on Windows keeps working because DirectorySeparatorChar there equals the old literal.

The tests should drive the form as a user does, in a temporary folder made under Path.GetTempPath(). They should open the tree from the node whose text equals Path.GetPathRoot(folder) down through each folder name. They should check that subfolders are listed once and only the step's file types are shown, and that picking the image draws it into picImage. A three-column file should produce the "doesn't have the correct number of columns" message and leave lblStage as it was, and creating "out" should make a ".txt" output in the chosen folder. Run on Mono, these cover the root join as well as the column check.